A photo saved in the temp folder, named after a punch's SyncGUID, is not tied to the employee who made that punch once the punch has synced and is a couple of days old. Such photos should resolve to their punch's employee for any synced punch from the last ten days.

Today the database query behind the folder-to-employee lookup selects the logged-in employee's synced attendance rows. It keeps only those whose BaseDate equals DateTimeNow().AddDays(-10) exactly, time of day included. BaseDate is a date and the adjusted "now" carries a time, so that equality almost never holds. A punch from two days ago is never returned, and EmployeeHelper.GetEmployeeIDByFolder cannot match the photo's SyncGUID to it. The existing comment even insists on that exact match, and it is the bug.

My fix is to compare against a window. I take the date part of the adjusted now, go back ten days, and keep rows with BaseDate at or after that point. I rewrite the comment to say so, and to note that the caller does the SyncGUID matching. I keep the EmployeeID and SyncDate filters unchanged. The test logs in as 102 and saves a synced punch dated two days back. It then asserts that a path under /data/Temp named after its SyncGUID resolves to 102.